The partner category list that feeds the category lookup pairs each display name with a bare number (195, 197, 301 and so on) as well as an EPartnerCategory member. The numbers and the enum are two separate records of the same fact, so a new or changed category can easily get an id that does not match its enum member. Each category should take its lookup id from the enum itself, and the list must still send the same ids as today.

Today the method builds seven PartnerCategoryModel entries. Each one gets a localized name, a literal id that is sent as categoryId to the category lookup, and an EPartnerCategory member. The ids are None 0, Living 195, FoodAndDrinks 197, Shopping 301, Travel 307, Mobility 196 and Leisure 199. The mapping from enum member to backend id exists only in those literals, and the comment has to explain that None uses 0. Nothing ties a literal to its enum member, so this list can drift from the enum. Other places that need the id would have to copy the numbers again.

I will let the enum carry the ids and pass (int)Enums.EPartnerCategory.X as the middle argument. A separate dictionary or switch from enum to id would only move the magic numbers somewhere else. Casting means the enum is the single place where the ids live. The storage-key strings elsewhere in the app are moving to shared constants in the same spirit. The comment then shrinks to say only that the middle argument is the categoryId.

The cast is only correct if each EPartnerCategory member has the matching explicit value. None must be 0, Living 195, FoodAndDrinks 197, Shopping 301, Travel 307, Mobility 196 and Leisure 199. I still need to check the enum's declaration and set those values if they are missing. Setting them changes the enum's underlying integers, so I also need to look for anything that persists, serializes, compares or indexes by those integers and still expects the ordinal values. A test should build the list and confirm that the ids come out as 0, 195, 197, 301, 307, 196, 199 in that order, each paired with the same enum member as before.